When the MSP_Server registry key under HKLM is missing, or the stored MSP_PDF value fails the length check, the program tries to write a new value there. If it is not running with administrator rights, that write fails with an unhandled exception and the program crashes with no useful message. Instead, the user should be told plainly to run the program as administrator, and the program should then close cleanly without going any further. A first launch by a normal user should end in a clear instruction, not a crash report.

This method opens SOFTWARE\Wow6432Node\PelreRenPro_MSP\MSP_Server and reads MSP_PDF. A missing key or value throws a NullReferenceException, and the catch for it writes a new encrypted random value. Afterwards, if verify is still false, a second block writes another random value, and that second value is the one kept. Both writes go through Registry.LocalMachine.CreateSubKey with nothing around them. Without administrator rights, CreateSubKey or SetValue throws, probably an UnauthorizedAccessException or SecurityException. Nothing catches that, so the program dies. The exception from the first write even escapes from inside the catch block.

I want each of the two writes in its own try. On any failure it shows the runAsAdmin dialog modally and then ends the process with Process.GetCurrentProcess().Kill(). I use a bare catch because I don't care which access exception comes back, only that the write did not happen. Continuing without the value would only push the failure further in. I end the process right away, so a failed first write in the NullReferenceException path never reaches the second write. An alternative is an application manifest that always asks for elevation. That would prompt even when the key is already valid and nothing needs writing, and it is outside this method. Kill is abrupt and skips any cleanup, but at this point in startup there is probably little to release.

I also need to check a few other things. runAsAdmin must be declared and built somewhere this method can reach, and System.Diagnostics must be imported for Process. The comment over the read says it goes through the 64-bit view. I want to reword it to say the read opens the OS's own view with the explicit Wow6432Node path, and the writes name that same path, so the two meet on both 32-bit and 64-bit Windows. I still need to confirm that matches how regKey is opened.

Tests should cover three cases. As a standard user with the key absent, the dialog appears and the process exits without an unhandled exception. As administrator with the key absent, a value is written and no dialog shows. With a valid existing value, neither write runs and no dialog appears, whatever the rights.